The IFC parser has two rules that nothing tests. The first is which IFC schemas it accepts before it parses a file. The second is that connected face sets describing the same geometry share one geometry result instead of each building its own. A regression in either would go unnoticed: a supported file could be refused, an unknown schema could slip through, or shared geometry could be built twice. I want fast tests for both rules that need no real IFC model, so that the accepted schemas, the refusal message and the sharing behaviour are pinned down.

Both rules can be exercised without loading an IFC model, which keeps the tests quick and independent of sample files. The schema rule lives in `IfcSchemaValidator.GetSchemaVersion`, which takes a file path and reads the `FILE_SCHEMA` entry from the STEP header. It returns an empty string when the schema is accepted and a message when it is not. The sharing rule lives in `GeometryResultCache.GetOrCreate`, which takes a connected face set and a factory, and gives back either a cached result or a freshly created one.

Because the validator wants a path, I write a minimal STEP file to the temp folder with a GUID name. It has a header, an empty DATA section and the schema list filled in, and I delete it in a finally block so no file is left behind. The test asserts that `IFC4`, `IFC2X3` and `IFC4X3_ADD2` each produce an empty string. It also asserts that `IFC5` produces exactly "File cannot be parsed, unsupported IFC schema: IFC5". Pinning the full text matters because that message is what a user sees when a file is refused.

For the cache I would rather not build xbim entities, so I write small private fakes of the interfaces the cache walks: cartesian point, poly loop, a loop that is not a poly loop, face bound, face and connected face set. A `Triangle(shift, loop)` helper builds a one-face set whose first point's x is the shift, or uses the given loop instead. Whether these thin fakes satisfy the full interface definitions still needs a check when compiling. If they do not, the fakes will need the remaining members stubbed out.

The cache test pins three behaviours with a counting factory. A shift of 0.0000001 must return the same instance as a shift of 0, since coordinates equal to six decimals count as the same geometry. A shift of 0.5 must return a different instance. A face set whose bound is not a poly loop is never cached, so asking twice creates twice. The total created count is therefore 4. The boundary worth watching is rounding: a difference in the seventh decimal must collapse, while a visible difference must not. The non-poly-loop case also guards against the cache wrongly reusing a result for geometry it cannot identify.

I put these tests in a second `Welletec.Pilot.Tests` namespace block at the end of the existing test file, with its own usings for `System.IO`, the parser-core and IFC parser namespaces, and the xbim IFC4 interfaces. `Guid`, `Func` and `IEnumerable` probably already resolve through the file's top-level usings, but that needs confirming. Related files are being adjusted at the same time: edge identity for breps and some using cleanups. These tests do not depend on those changes.